The AssignmentDialogType enum carries a set of alias names (Types, ManholeTopLevelTo, ManholeLevel, PipeLevel, PipeLevelsTo, ManholeByDistance) that duplicate its canonical members. Callers mix both spellings, which is confusing. Drop the aliases so every caller uses one canonical name per dialog type.

Right now this command asks for options twice, once in the longitudinal profile path and once in the map path. Both calls pass AssignmentDialogType.ManholeByDistance. That name is only an alias defined in the enum as equal to ManholeDistanceTo, so the dialog behaves the same whatever name is used. The problem is the enum itself: it lists several aliases next to the real members. Readers then see ManholeLevel in one command and ManholeInvertToPipeInvert in another and have to check that both mean the same thing. Because the aliases are integer-equal, I could leave them and just mark them obsolete. I'd rather delete them outright so the compiler points me to every remaining use.

Since the values don't change, swapping to ManholeDistanceTo here changes nothing at runtime. The distance group stays visible and options.Distance is still read as the height. Other code has to switch over as well. That means the other distance commands, the ManholeLevel and PipeLevelsTo callers, the top-level commands that use ManholeTopLevelTo, the default parameter `Types` in GetAssignmentMode, and the visibility and option checks in the options dialog. A clean build is the main check. A small test could also assert that the ManholeDistanceTo dialog still shows the distance group but not the manhole or pipe groups, and returns the entered height.